The item classes (Source, Axis, Graph, Image, Waveform, Chart) still expose an EraseDirectOnly option on SetConditional. The option is being dropped from the API, so every item type should take just the manager and keep behaving as before.

Today each of these overrides takes hmManager plus an optional EraseDirectOnly flag that defaults to false, and does nothing but pass both to base.SetConditional. The base method is losing that flag as part of the wider rework of HartManagedManager. Once it does, these overrides probably no longer match any base signature and will stop compiling. Optional parameters on overrides are also a trap in C#: the default that applies comes from the compile-time type, so the flag could quietly differ between callers. I bring every override in line with the one-argument form. This includes the files outside this one (Image, Waveform, Chart), not just Source, Axis and Graph.

Since the overrides only forward, I could delete them outright. I keep them as plain pass-throughs to keep this step small and the class shapes unchanged. I still need to search the whole project for calls that pass a second argument, especially true, because those will break or will have relied on a mode that no longer exists. A test should call SetConditional on each item type with only the manager and check that the result is the same as the base behaviour gives.